The logical topology tests define two in-memory readers that do almost the same thing. One is the general test reader over the shared link table. The other is a separate class used only by the spanning-tree stop-point test, with its own link rows and its own rule giving one feature a different class. This duplication means a change to how tests read features has to be made twice, and the two copies can drift apart. I want one reusable test reader that can serve both cases, with the spanning-tree test keeping exactly the same setup and assertions.

Right now MemoryReader reads from the shared static Links table and gives every feature class 1. PointLineReader copies the same loop. For each fid it finds the rows whose second or third column matches, reuses a cached TracingLink through TryGetCachedTracingLink or adds a new one, and builds a BaseFeature. It differs only in using its own two rows (link 20 from 1 to 5, link 21 from 5 to 2) and in giving fid 5 class 2. It also reports a BestReadingSize of 1 where MemoryReader reports 2, and it keeps no Reads list.

The cleanest fix is to make MemoryReader take its rows and a line fid as parameters instead of keeping a second class. The constructor gets optional arguments: rows defaults to Links when null, and lineFid defaults to 0. Every existing `new MemoryReader()` call then behaves exactly as before. I assume no test uses fid 0 as a real feature, because a feature with that fid would now get class 2. That still needs a look across the tests. The loop then filters `rows` instead of `Links`, and the class is chosen with `fid == lineFid ? 2 : 1`. I considered going further and passing in a class-mapping function. But a single "line" fid is all the one caller needs, and a function would only add ceremony.

The spanning-tree test then builds a MemoryReader with the two rows and line fid 5. The point-line-point shape is described in a comment next to the call, replacing the summary on the deleted class. BestReadingSize moves from 1 to 2 for this test, which changes how fids are batched when they are read. The tree should come out the same either way, so the test's assertions about leaving out the stop point (fid 2, marked IsStopItem) unless asked should still hold. I'll confirm that by running it. The extra Reads bookkeeping does no harm.

Nothing outside the test file depends on PointLineReader, since it is a private nested class, so removing it needs no other edits. The Links field has to stay reachable from the constructor's default. It already is, because the old loop used it directly.

The tests that matter are the existing ones. Every MemoryReader test must pass unchanged, which shows the defaults keep the old behaviour. SpanningTreeLeavesOutStopPointsUnlessAskedFor must still pass with the parameterised reader, which shows the custom rows and the class-2 line feature work the way the removed class did.